When I pick an address such as AI0 or AO1 for an arithmetic block's Source 1, Source 2 or Destination in the property window, the block does not end up using that ladder variable. Typing a number does not reliably give a constant either. A block that reads a counter's current count does not follow the counter in simulation. Compiling such a block can report a data type mismatch, and the blocks show bare values instead of the chosen names while editing. A chosen address should be the ladder's own variable and typed text should be a constant, so that ladders compile cleanly and simulate correctly.

The Source and Destination drop-downs (clsAddCollComboSrc1, clsAddCollComboSrc2, clsDestAddTxt) are plain StringConverters today. Whatever the grid gets from them is text. The existing test in PropertyTests hands the string "20" straight to the descriptor's SetValue, so it exercises the setter but not the path the property grid actually takes, which is converter first and descriptor second. I suspect a chosen address ends up as something other than the very clsVar the grid owns. If so, the block never sees the register or the counter value change. I want the converters to resolve text themselves. They should give back the offered variable whose Name matches, and for any other text build a constant clsVar with btmSourceType C and the text as its name. A shared base under the three converters keeps that rule in one place, instead of each setter parsing strings its own way.

The data type side needs a look too. clsArithmeticAdd's FIRST_TYPE_CODE is 6, with the constant kinds below it. The blocks' CheckForErrors, however, treat a Source 2 code of 6 to 11 as a constant, so a WORD source plus a typed constant probably looks like a mismatch. I'll put the data types first, making FIRST_TYPE_CODE 0, so the constant kinds follow them. Because 0 then becomes a real type, GetTypeData's "no such name" result has to move to 255. Anything comparing that result to 0 still needs checking.

Display is the third piece. The Draw overrides print sdmVal in every mode, which means a chosen AI0 shows as a number while editing. A protected DisplayText on the block base can return the value during simulation and the variable's ToString (its name, or a constant's value) otherwise. The mod, sub, move-style and other arithmetic Draws would all call it.

For the tests, PropertyTests needs a real editor, because compiling and scanning go through it. EveryTypeConverterOffersItsChoices already shows frmMain and opens an editor by hand. Inheriting EditorTests and using its frmmEditor removes that duplication. It probably also makes the STA apartment attribute redundant, assuming the base fixture sets it up. I'll check that before dropping the attribute. The first test should also use the shared grid rather than a fresh clsGrid, so the converters offer that ladder's variables. A small SetText helper will go through Converter.ConvertFrom and then SetValue, just as the grid does, and the existing modulus assertions move onto it. A BYTE block still has to refuse 300 and keep 20.

The new test should pin identity rather than equal values. After choosing AI0 and AO1, opSrc1Add must be the same object as almAnaIpRegCollBuff(0), and opDstAdd the same object as almAnaOpRegCollBuff(1). Typing "7" must give sdmVal 7. Compile must succeed, and the info window must hold exactly one entry of category INFORMATION, meaning no mismatch error.

The second half of the test covers simulation. A counter sits behind a contact, and a WORD subtraction behind another contact reads the counter's current count, named by the counter's name plus the localized "Current Count", minus 1. Pulsing the counter's input true and then false three times, with a single scan each time, and then stopping should leave the destination at 2. That proves the subtraction reads the live counter variable and not a copy taken when the property was set.